This WeldeLin form's source does not build cleanly. In setIcons, the unqualified name Icon does not reliably resolve to System.Drawing.Icon, and the file imports a namespace it does not need. Other WeldeLin forms have the same kind of problem. Once fixed, the form should build and keep showing the same window and button icons.

In setIcons, the form's icon comes from Icon.FromHandle. The input is a Bitmap built from Management._Instance.GetImage("gnome-fs-smb", true) and converted through GetHicon(). Inside a Form, the bare Icon can bind to the Form.Icon property rather than the System.Drawing.Icon type. That binding probably also depends on which usings are in scope, such as WeldeLin.GA. I will write the full name, System.Drawing.Icon.FromHandle. That removes the ambiguity and matches the style of several other forms in the project. I prefer it to adding a using alias. I also drop the using for WeldeLin.GA. It appears unused, but I still need to check that nothing else in the file depends on it.

The button images for buttonOK, buttonCancel and bPick stay exactly as they are. The fix runs across many files. Other forms drop unused usings, pass GetImage's flag positionally instead of by a parameter name that may not match, and qualify names with global:: where needed. No behaviour changes. The real check is that the project compiles and the dialog still shows the same icon.